Opening the "Add" entry dialogs for the I360 record and the SC withholding summary from this screen leaves each closed dialog instance undisposed. Repeated adds therefore hold on to window handles and other resources until the garbage collector runs. Each modal dialog should release its resources as soon as it closes, and the grid reload and recalculation behaviour should stay the same.

Both add handlers clear BraneNo.gblnCanCallStateCalcInTabChange and then construct a dialog, frmSTSCi360 or frmOLTSTSCMultiEntrySummary, with ("Add", "0"). They call ShowDialog and keep going without disposing the form. A form shown modally with ShowDialog is not disposed when it closes; it only hides, so the caller has to dispose it. Every click therefore leaks a form and its child controls until finalization. Wrapping each dialog in a using block disposes it deterministically, even if ShowDialog throws. I prefer that to an explicit Dispose call after ShowDialog, which an exception would skip.

Nothing after the dialog reads from the form object. The follow-up work reads the shared flag and reloads from storage through ReloadI360Summary or ReloadSCWithholdSummary. That means disposing before the reload and the flag check is harmless. Other handlers in this file may open dialogs the same way and probably deserve a look. A test should confirm that the summary grid still reloads after both save and cancel, and that the recalculation still fires only when the dialog sets the flag.